Choosing a language on the title screen that the localization table has no column for currently breaks the game's texts. The current texts should stay as they are when such a language is picked, so players never see missing or broken strings. A regression test should cover this.

Today SwitchLanguage returns early only for a null or empty name. Any other name is stored in language and the listeners are told to redraw. If the table has no column for that name, each lookup probably misses, and the texts go blank or show raw keys. The guard belongs there: if Texts is not loaded yet, load it, then return early when the name is not a column key. That leaves the current language and its texts alone. I prefer this to a fallback inside each lookup, because the language never changes and there is nothing to recover from later. The table must load before the check, since the title screen can call SwitchLanguage before any text has been read.

The test logs in, logs out through the settings panel, clicks the title's English language button and logs in again. It then opens the help panel from the home scene and asserts that it still contains the Chinese "寻访". That pins two things: the click leaves the earlier language in place, and the panel keeps real texts. Whether the table really has no "en" column still needs checking, or the test proves nothing.